The enum types of the legacy API contracts, such as the reservation scope, policy, action and reason enums and the document read issue enum, are each defined inside whichever record file uses them. That makes them hard to find and review together. Give them one shared home, keeping their names, namespace and values exactly as they are.

Today the reservation enums (ErpReservationScope, ErpReservationPolicy, ErpReservationAction, ErpReservationReason) sit at the top of the file that also declares records like ErpReservationDemand. ErpDocumentReadIssue sits next to ErpDocumentPageEvidence and ErpDocumentSnapshot in another file. Each carries the convention that members start at 1, so a default 0 names no member. Because that rule is repeated per file, it is easy for a new enum to miss it. I want to take the definitions out of the record files and gather them together, probably alongside the other files that change with this one. I will keep them in the same TorvoTia.LegacyApi.Contracts namespace so that ErpReservationDemand and the other callers still compile without edits. Nesting them inside records, or moving them to a new namespace, would break every consumer. That is why I am doing a plain move and not a restructure.

The key risk is changing numeric values by accident. These values probably cross the legacy boundary as numbers, so every member must keep its exact value, and the note about starting at 1 should travel with them. A test should pin each member's integer value and check that Enum.IsDefined returns false for 0 on every one of these enums. I still need to check that nothing in the project refers to these types by a fully qualified path that would change.